The cinematics lab level only has cinematics in section 0: a dialog and a cutscene that ends the level while section 1, the last section, is still ahead. Nothing covers a cutscene that ends the level from its last section, which is probably the ending path that behaves differently. I want a cutscene plate in section 1 that ends the level when the player steps on it. I also want section 1 to be seen from section 0, the way the editor saves a level whose next section is visible. Then the end-of-level flow from the last section can be exercised.

Right now Section0 builds the grid, the player's body, and the Talk and Chapter plates. Each plate names a cinematic scene registered with EngineHost. Section 1 holds a strip of three cubes at z = 1 from StripX and a camera anchor, and nothing else. Section 0's Section component keeps whatever visible-section list BuildSection gives it; I don't assume what that is. The sections lab level sets m_VisibleSectionList to { 1 } on section 0 through Kit.Set, and I'll do the same here. That way section 1 is shown from section 0, as the editor would save it.

I'll add a third scene name next to Talk and Chapter, with its plate on the middle cube of the strip at StripX + 1. In Section1 I'll call the existing Plate helper and register the scene. BuildCinematic gets the same end-of-level flag the Chapter scene probably uses, plus a single speech line at 0.3 with key CINE_LAB_END_01. Reusing Plate and BuildCinematic keeps the new scene built exactly like the other two, so any difference a test sees comes from the section being the last one, not from how the scene was assembled. I'm not putting the plate on the strip's first cube, because the player arrives there at section start and could trip the cinematic on entry. The header comment needs updating to say what section 1 now contains.

A test should pin down that the plate at FinalePlate loads the Finale scene additively. It should check that the level ends after the cutscene, and that this ending differs from Chapter's end-before-last-section behaviour. It should also check that section 1 is visible from section 0 and that the Talk and Chapter plates still behave as before. Other lab tests that assume section 0's visible list is empty probably need a look.